The gameplay camera built for the host scenes sits at its rig's origin, looking straight ahead. It should sit above and behind the players and look down on them, as a gameplay view should. Then the hero stays in view and stick input walks the hero where expected.

Right now `NewCamera` creates the `CameraRelative` rig and a child `Camera` with `MobilePostProcessing`, and wires only `cameraTR` into the rig. Nothing places or tilts the camera. It stays at the rig's origin with an identity rotation, looking horizontally along +z. The movement code converts stick input through `CameraRelative(cameraTransform, ...)` and clamps moves with `ClampToViewport` against the game camera, so a wrong camera pose probably skews both steering and the clamp. The new pad test helpers assume a camera that looks along +z.

I'll pitch the child camera down with a local rotation of 60° about x. A pure pitch probably keeps its ground-plane forward on +z, so stick y still maps to +z. For the offset, I'll set the rig's serialized `setupPosition` to (0, 12, 7) through `Inspector.Set`, the same way `cameraTR` is set. I won't write the camera's local position directly, because `CameraRelative` probably places the camera from that field and would override it; that still needs a look. A test should build the scene and check that the camera sits above the hero. It should also check that the hero is inside the viewport and that `Pad.WalkTo` reaches targets in both x and z.